Deleting a preset with a long name removes the wrong one. When a preset is opened, the status bar may show a shortened name, and the delete button looks the preset up by that shown text. For a long name the lookup finds no exact match, and some other preset is deleted instead, probably the first in the list. Delete should always remove the preset the user has open or just saved, however long its name is. A user should never lose a different preset than the one they confirmed.

In `btnDeleteConf_Click` the row is located with `bsPresets.Find("Nome", stb_CurrPreset.Text)`. That label is for display and may hold a shortened form of the name. For a long name, Find probably returns no match. Setting `bsPresets.Position` to that result then leaves `Current` on some other row, which gets deleted. Both save paths also set only `stb_CurrPreset.Text = PresetName`. So the only record of the current preset is the display text. There is a `currpreset` field, which I expect the open path already fills with the full name; that still needs a look. The fix is to use `currpreset` as the lookup key in delete, and to assign it in both save branches (`stb_CurrPreset.Text = currpreset = PresetName`). Otherwise, right after a save, delete would use a stale or missing value.

I also considered tracking the preset by `IdPreset`, but that key is not reliable. The new-row path computes it as MAX(IdPreset)+1, or 0 when the table is empty, purely in memory. The database assigns the saved row its own id. The in-memory id could therefore disagree with the stored row after `ta_tPresets.Update`. The full name is what the user chose and what Find already matches on. I'll add a comment next to the id computation saying the id is only an in-memory key, so nobody reaches for it later. I'll also update the delete method's summary to say the lookup uses the full name, not the shown one.

A test should save two presets, one short ("Cancello") and one with a 70-character name. It then opens the long one from the `btnOpenConf` dropdown, confirms delete, and asserts that only "Cancello" remains in tPresets. That checks that the shown text and the real name can differ and that the right row goes.